The code that shows the SQL Browser start mode keeps the WMI value in a local called `sb`. The name reads like a StringBuilder and hides what the value is. Rename it so the display and `browsable` logic read plainly, with no change in behaviour.

When `startMode` is non-null, the code turns it into a string and stores it in `sb`. It maps "Auto" to "Automatic" for `cboStartMode.Text` and otherwise shows the value unchanged. It sets `browsable` to true unless the value is "Disabled". The logic is fine, but `sb` is the usual shorthand for a StringBuilder, so a reader can mistake what it holds. The nearby comment has to explain the WMI-to-combo mapping, and the odd name makes that harder to follow. I'll rename the local to `mode`, which says what it is. A mapping helper or a switch would be more churn than the problem warrants.

The local is scoped to this block, so nothing outside it changes. Behaviour must stay exactly the same: "Auto" shows "Automatic", other values show as they are, "Disabled" clears `browsable`, and a null start mode still disables the combo. A test for those cases would confirm the rename is purely cosmetic.